There are no tests yet that drive text labels and notes from the VR side. Wanted are tests for erasing a note with the colour ring's eraser, moving a label with the text tool, and opening the tape player from a label's loudspeaker. These need a second test class to build desktop entity streams the same way the existing tests already do.

This test class already has private static helpers that pack desktop geometry into the byte stream the desktop sends with "setentities". Entities adds to each block's first value its length shifted left by 10. Edge and Face build the edge and horizontal-face blocks. The new label and note tests live in another test class, and they need to send a group definition holding edges, a face and a label block. Copying the packing code there would create a second encoding that could drift from this one. I would rather make Entities, Edge and Face internal so the other class can call them directly.

Group stays private for now because nothing outside this class needs it. The helpers keep the same behaviour, so the existing tests are unaffected. The new tests should pin down three things: the label with id 40 moves through "edit_move_text", a note erase reports the note's key with erase set to 1, and the loudspeaker opens AudioDlgPlayer.